Three things in the pending-orders window need fixing. When the selected orders differ in status, the code still reports them as all from one restaurant even when they are not. The order-accept button is drawn on top of the re-order button, so the two cannot both be used. Receipts print ő, Ő, ű and Ű as the wrong characters, and Ű comes out the same as Ü. Restaurant checks should cover every selected order, every button should be reachable, and Hungarian names and addresses should print correctly.

The selection loop reduces the chosen rows to one status, psailapot, and one restaurant, pettermekid, each set to -1 when the rows disagree. Its condition also requires psailapot != -1, so the loop stops at the first status mismatch. Any later row from a different restaurant is never examined, and pettermekid keeps the first row's value. Code that relies on pettermekid then treats a mixed-restaurant selection as if it came from one restaurant. I'll drop the early exit so the loop always covers every selected row. Once psailapot is -1 it stays -1, so scanning the remaining rows changes nothing except letting pettermekid become correct. A single selected row behaves as before. A test should select rows with mixed status and mixed restaurants and expect both values to be -1.

In the layout code, fogadas gets the same Top and Left as rendujra, and the existing comment admits they share one spot. I'll keep fogadas on the modositas row but move it to zaras.Left. Whether that column is free on that row still needs a check against the other buttons placed there.

The character conversion maps ő, Ő, ű and Ű to bytes that are probably not the printer's Central European code page (852), and Ű reuses 154, Ü's byte. I'll change them to 139, 138, 251 and 235. The ö/Ö/ü/Ü entries I'm not changing, so I need to make sure they already match that code page. A test should convert these four letters and check the exact bytes, and also check that Ű and Ü no longer give the same byte.